The base plate shear section of the connection check report refers to analysis types, explanation-table settings, formula options and an output type by names that do not match the ones the rest of the report uses. The section probably does not build against the current enums. When it works, it should behave like its sibling sections. It should be left out for geometry-only runs. It should print explanations when they are set to appear separately. It should write no formulas when none are requested. It should take its formulas from the shear generator.

Right now `CheckBasePlatesShear` skips itself when the analysis type is `NoAnalysis`. It prints explanations when `ExplanationTableType` equals `ReportSetupData.ETableType.TableBelow`. Its formulas switch has a `No` arm, and it asks the factory for `ConnOutputType.BasePlateShear`. The neighbouring sections (anchors in compression, preloaded bolts) are being moved to `AnalysisCheckType.GeometryOnly`, `eExplanationType.Seperated`, and `eFormulas.None`/`ExtremeResultOnly`/`All`. This section's names are probably stale in the same way, and each one is likely a compile error rather than a behaviour choice.

I keep the section's logic as it is and only point each check at the member that carries the intended meaning. The early return still fires on null or empty results, and now also on `GeometryOnly`. Explanations still follow the main table. The formulas switch keeps three arms mapping to an empty set, the extreme result, and all non-null results. For the generator, the other sections pick a specific output type each (`PreBolt`, `BoltAPre`), so I use `ConnOutputType.Shear` here. I still need to check that the factory implementations handle `Shear` and don't throw for it. I also want to look for other sections that still use the old names. `CheckBolts` is getting `Fatigue` and `American` in the same sweep.

A test should pin these down. A `GeometryOnly` analysis should yield an empty string even when results exist. With `Seperated` explanations, the explanation block should appear after the main table. With `eFormulas.None`, no formula chapters should be written. It should also record that the factory is asked for `ConnOutputType.Shear`.